If a job is queued again under the same ClientRef while its earlier copy is still uploading, the sync deletes the file (or sets it aside) once that earlier upload finishes. The newer version is lost without ever being sent. The newer version should stay queued and go out on a later pass.

In JobSync's drain loop, each queued file is uploaded, and then the file is acted on according to the outcome. On Uploaded it is deleted. On a permanent rejection it is moved aside by SetAside. Enqueue with the same ClientRef probably writes to the same path, so a re-queue during the await replaces the file's contents. The cleanup after the upload then removes a version the server never received.

My fix is to record the file's last-write time before UploadAsync and compare it afterwards. If the time has changed, I skip Delete or SetAside, but I still count the outcome, because the older copy really was uploaded or rejected. This reuses the existing file rather than adding a lock or version field across Enqueue. One weakness is that timestamp resolution could miss a write that lands in the same tick. The test should use a local listener that holds the response, re-enqueue "job1" mid-request, and then assert that DrainAsync returns (1, 0, 0) and PendingCount is 1.